Redo sometimes does nothing. When the step right after the sequence the client last saw as applied is itself a non-draft event, the redo target resolves back to that same sequence, so the client cannot move forward. Redo should always replay at least the next step, plus any draft-category steps that follow it.

Today `RedoCommandHandler` finds the first event of the draft with a sequence above `request.Sequence` whose category is not `EventCategory.Draft`. It then takes `GetPrevSequence` of that event as the target. If the event immediately after `request.Sequence` is non-draft, it is the one found, and its previous sequence is `request.Sequence` itself. The step the user wants to redo is therefore the one treated as the stopping boundary. The search has to begin after the step being redone, not after the one already applied. So I first resolve that step with `GetNextSequence(draft.Id, request.Sequence)` and use it as the lower bound for the non-draft search. I keep the existing `GetPrevSequence` boundary logic as it is.

If there is no next sequence, `GetNextSequence` probably returns null. In that case I fall back to `request.Sequence`, so the query behaves as it does now. I also update the summary comment on `RedoCommand` to state the new meaning. Tests should cover several cases: redo when the next event is non-draft must apply exactly that event; consecutive non-draft events must redo one per call; a non-draft step followed by draft-category events must redo through those draft events; and the final step must still redo correctly.